In the position layout, a Loop marker is meant to sit midway between the last placed position and the next Call. Today a Call that has no "x" argument can be picked as that "next Call", even though such Calls are never placed. The Loop should instead target the next Call that carries "x", so markers land where the drawn nodes actually are.

Elsewhere in positionLayout, only Call nodes with an "x" argument get a position; the rest are skipped. The Loop branch does not follow that rule. It scans forward from j = i for the first node whose type is "Call" and reads arguments["x"] from it. If that first Call has no "x", the lookup probably fails rather than skipping ahead, and in any case the Loop would be anchored to a node that is never drawn. The fix is to require both type "Call" and ContainsKey("x") in the forward search. That reuses the same test the placement code applies. Checking "z" as well is probably not needed, because placement itself keys on "x". If no placed Call follows, x and z keep their previous values, as they do now. I'll update the method summary and the inline comment to match.

A test should load Alpha3 and remove "x" from a8, the Call right after the Loop. It should then assert that the Loop lands halfway between a5 and a9. It should also check that LoopEnd sits halfway between a10 and that Loop, since LoopEnd's position depends on where the Loop was put.